In the blocks window, the status bar and the Toolbar check box can end up hidden behind the text, scroll and ruler controls once they are made visible. They should sit on top of those controls so users can always see and use them.

The designer code builds the blocks window's children in a single Controls.AddRange call. It adds the scroll bars, Command3D5, the two TX text controls, the splitter, mnuView_Toolbar, TXRuler1 and TXStatusBar1, in that order. In WinForms the first control in the collection is frontmost in the z-order, and docking is worked out from the back forward. That leaves the status bar at the back and the anchored check box behind the text and scroll controls. Anything overlapping them, such as TXText2 docked Fill or the anchored TXText1, probably paints over them.

I would rather fix the order in the one place the controls are created than call BringToFront after the fact. So I put TXStatusBar1 first and mnuView_Toolbar second, and keep the rest in their current relative order. This also changes which control claims its docked edge first. I still need to check that the ruler, splitter and TXText2 fill the remaining space as before. A test should assert that the status bar and check box have a lower child index than the text controls, and that, once visible, the point under each one resolves to that control.